The lobby's pause menu tests only cover Cancel and Quit. The Options entry, and the reset-data confirmation that the options screen opens, are never exercised. Nothing checks that choosing Options from the pause leaves the pause and shows the options, or that Cancel returns to the lobby. Nothing checks that a confirmed reset really deletes the save file, clears the collected scraps, and sends the lobby back to the title so it rebuilds from an empty save. The check that the paused lobby ignores input is also indirect. This matters because a broken reset could leave stale save data behind.

The existing lobby test opens the pause with "Pause", pushes "Move Horizontal" and asserts that `menu.lastSelectedCharacter` is still `Character.Syd`. That is meant to prove the pause holds the input. It is an indirect check, because it depends on which character was selected before the push. I'd rather read the menu's private `currentSelection` through `DeathScreenTests.Get` and assert that it stays `MainMenu.LobbySelection.None` while the pause is open. That says directly that the lobby made no selection. After Cancel, the existing check that the push moves to `Character.Stan` stays as it is. The file's `UnityEngine.SceneManagement` using looks unused by these tests, so it can go.

For Options, the pause flow is: press Pause, push "Move Vertical" down, and Confirm. Then I assert three things: `pause.pauseScreenOpen` is false, `Lobby.State(menu)` is `MainMenuState.Options`, and a Cancel brings the state back to `MainMenuState.Lobby`. This only works if the lobby fixture gives the menu a real `optionsScreen`. Without one, the menu probably has nothing to open. So the fixture builder has to wire a minimal options screen with its option groups, and the appraiser pieces it touches need their references set. I'm putting the Options check inside the existing pause test, before the Quit section, because each new step starts from a closed pause. I'm renaming the test so its name covers all three outcomes.

The reset path gets its own test, since it ends with the lobby torn down to the title. I'll seed the save with a scrap through the `Lobby.ToLobby` save callback and call `SaveGameData`. That way "Saves/Local/EarthNight.sav" actually exists, and the deletion is a real change rather than a file that was never there. I'll call `pause.ConfirmResetData(0)` directly instead of navigating the options UI. That keeps the test about the bubble itself, not the options layout. I'll assert that `confirmQuitLabel` reads "RESET", so I know the shared bubble was relabelled and isn't showing the quit prompt.

After confirming, the reset involves a fade or load, so I'll run `HostLoop.RunSeconds(10f)` and not a few frames. Then I assert four things: the save file is gone, `GetScraps()` is empty, the pause is closed, and `MainMenu.doingDataReset` is still true while the title is showing. Pressing Confirm at the title and waiting again should bring the lobby back with `doingDataReset` cleared. The last check is that `scrapContainer` has no children, which proves the lobby rebuilt from the empty save and not from leftover objects. I still need to check which vertical push selects the confirm option in this bubble, because the quit flow uses the opposite direction there.

Because `doingDataReset` is static, the test has to finish with it cleared, or it will leak into later tests. Asserting false at the end covers that, as long as the flow completes.